The byte size of each attribute-vector entry lives in several places that have to agree. It is 8 for ints, 16 for doubles, 24 for colours and 28 for strings. FindAttribute works it out for its own switch. Each typed setter passes it into SetAttribute as a literal. The remove path spells it out again as a chained conditional. If any caller passes a wrong size, inserts and erases shift the vector by the wrong amount. The size should be fixed by which vector is being touched, in one place, so callers cannot get it wrong.

FindAttribute picks a lower-bound search over the vector at the given offset. In the same switch it assigns a local size of 8, 16, 24 or 28 bytes. It uses that size to turn the found position into an index. SetAttribute does not work out a size itself. It takes one as a parameter and hands it to InsertSlot when the key is missing. SetInt, SetDouble, SetColor and SetString each pass their own literal. The removal code at the end of that area calls EraseSlot with a nested ternary on offset that restates the same mapping.

The entry size is entirely determined by the offset. A caller-supplied size is therefore redundant, and it is also an opening for inconsistency. Suppose SetAttribute were called with ColorAttributes and 28u. FindAttribute would compute the index with 24 but InsertSlot would open a 28-byte gap. That would corrupt every entry after it. Nothing in the signature prevents that mismatch today.

I'll add one small static helper that maps offset to size, using the same chained comparison the erase path already has: IntAttributes gives 8, DoubleAttributes 16, ColorAttributes 24, anything else 28. I could instead keep the switch in FindAttribute as the authority and pass the size out alongside the index. That would still leave the erase path with its own copy, and it would widen FindAttribute's signature. A lookup function that all three sites call is simpler. FindAttribute keeps its switch only to choose the right typed LowerBound. It then divides by the helper's result instead of a local. SetAttribute drops its size parameter and calls the helper for InsertSlot. EraseSlot's argument becomes the helper call.

The default branch matters. In both FindAttribute's switch and the helper, any offset that is not one of the three named constants is treated as the string vector at 28 bytes. That matches today's behaviour exactly, so string handling doesn't change. The division by size only happens when first is non-null, and that guard stays as it is. The helper never returns zero, so division is fine regardless.

The four setters need their literal arguments removed to match the new SetAttribute signature. SetColor's offset of 4 past the entry and SetString's Tidy-on-create logic stay untouched. SetAttribute is private, so every caller should be in this class. I should still search for other calls to SetAttribute that pass a size, in case something I haven't looked at uses the old five-argument form. That would fail to compile rather than misbehave, which is acceptable.

A test should insert several keys out of order into each of the four vectors. It should then read them back and confirm each value sits at its key with neighbours intact. That checks that the index computation and the insertion stride agree for every entry type. It should also remove a middle key from each vector and verify the remaining entries are unchanged and still findable. That pins the erase stride, especially for the 24-byte colour and 28-byte string entries, where a wrong size would be most visible.